Setting up the garage UI fails, or wires the sensitive-content manager onto the wrong object, because the property-points step is looked up before the creation wizard has populated the creation steps. The sensitive-content manager should attach to the property-points view that the wizard actually produces.

Right now I read garage.nftCreationSteps[8] and cast it to PropertyPointsView before calling CreationWizard(garage, typeToggle). The wizard probably builds or replaces the nftCreationSteps entries. If it does, the early read picks up a stale element, a null, or an index that is out of range. The code after that attaches the sensitiveManager to points.transform and sets its sensitiveContentTag prefab. That work then lands on the wrong object, or it throws. The fix is to move the lookup so it runs after CreationWizard returns, where the list is in its final state. I prefer that over making the wizard hand back the view, because it leaves the wizard's signature alone and only changes the order.

I still need to check that CreationWizard really puts a PropertyPointsView at index 8. Otherwise the cast fails for a different reason. A test should build the garage and assert that the step at index 8 is a PropertyPointsView, that it has a non-null sensitiveManager, and that the manager's sensitiveContentTag is set.